The game's AI code and the engine's nav query keep asking whether a point lies inside a zone, but a zone has no way to answer that on its own. Zones should answer containment directly, so that zone avoidance, unexpected-zone searches and nearest-point queries all agree.

A ZoneComponent exposes its TargetSelector, but containment is not answered by the zone itself. Each caller that needs it, such as the nav query's zone checks, AITargetingComponent's search for unexpected zones and its destination-outside-zone logic, would have to cast the selector and rebuild the shape test. That risks callers disagreeing about where the shape sits and which way it faces. I am putting a single Contains(Vector3) on the zone. It casts TargetSelector to BaseTargetSelectorComponent and asks its Shape whether the point lies inside. The shape is placed at the selector's GameObject world position, facing WorldRotation * Vector3.Front, with a 0 margin.

The edge case is a zone whose selector is not a BaseTargetSelectorComponent. With no shape to test, Contains returns false instead of throwing. The new helpers can then call it without guards. Tests should pin these down: a point inside a rotated shape counts as contained, a point just outside does not, and a zone without a shape reports false.